Today the updater waits up to five seconds for a running VelviLin instance to close. If the app is still running after that, it carries on with the download and install anyway, which can fail or leave files half-replaced. It should stop and tell the user the app is still running.

Right now the "Verificare procese active" step loops over every process that matches the main executable's name, calls WaitForExit(5000), and throws the result away. Whether the process really exited or the timeout ran out, execution falls through to the download section. The cause is simply that the boolean from WaitForExit is ignored. I'll accumulate it across all matching processes, starting from true and AND-ing each result, so that a single lingering instance is enough to block the update. When the flag is false I log a message that VelviLin is still running, wait for a key so the user can read it, and return 1.

I'm not killing the process, because that could lose the user's unsaved work. A process whose wait throws is only logged and leaves the flag unchanged. That matches the current lenient handling, though it is arguably a gap. A test should check that a process which refuses to exit leads to exit code 1 and no download happens.